When a presentation is saved with its custom slide order set to apply locally, that choice does not survive. Opening the advanced options pane turns the stored setting back to global and writes that back into the presentation, and the local option is never shown as selected. The stored choice should be read and shown correctly, and it should change only when the user picks the other option. This matters because the sort scope decides how slides are ordered when the deck is built. The pane also needs to fit the per-window task pane setup now used by the add-in.

The advanced options control keeps the sort scope in the presentation tag SLIDEFAB_CUSTOMSORTGLOBALLY. Two radio buttons drive it, one for global and one for local. CustomSortGlobally_Checked writes True and CustomSortLocally_Checked writes False, and each then raises PropertyChanged for CustomSortGlobally and the properties that depend on it. The load routine sets ExcludeHiddenSlides and CustomSortOrder from tags, then sets CustomSortGlobally, with any value except "False" counting as global.

The cause is that Checked fires whenever IsChecked changes, not only when the user clicks. The constructor probably sets a default for CustomSortGlobally. That checks the global radio, and its handler writes True into the presentation before the stored value has been read. When the load routine then reads the tag, it finds True and the local choice is already gone. The current comment also says that setting the property to False only unchecks the global radio and never checks the local one. So even a value read correctly would not show as local.

My fix is to have both Checked handlers exit early while the control is not yet loaded (If Not IsLoaded Then Exit Sub). That way the constructor's default leaves the tag alone. During and after load, the handlers write the same value that was just read back into the tag, which changes nothing. I also want the local radio bound to the inverse of CustomSortGlobally, so that False checks it. That binding lives in the XAML and still needs a look there, and I'll update the comment in the load routine to match. I considered a flag that is set while loading, but IsLoaded already tells the control what it needs to know, and it needs no extra state to reset. I also considered dropping the tag writes from the handlers and writing only from the property setter. But WPF bindings set the dependency property without going through the setter, so the handlers would still be needed for user clicks.

There are edge cases. A missing tag still counts as global, as before. If the property is set before load, the handlers write nothing and do not raise PropertyChanged. After load, the load routine reads the tag again, so nothing should depend on those events firing early. After load, user clicks still write the tag and raise all three notifications, as they do now.

Other changes go with this. The add-in now keeps one set of task panes per window, including a PaneAdvanced. As part of that I'm renaming the class to Advanced. Every DependencyProperty.Register call must then name GetType(Advanced) as its owner, and the XAML x:Class and any callers must use the new name. The control will hold private fields for the workbook callback, the autocomplete suggestion callback, the PowerPoint application and the Excel selection insert action, probably for its ReferenceEdit hosts. Their use in the rest of the file still needs checking. Notifications gets the license validation next to its locale. The add-in now hands Notifications a license-setup callback, so Notifications probably needs the validation too.

A test should open a presentation whose SLIDEFAB_CUSTOMSORTGLOBALLY tag is "False" and construct the control. It should check that the tag is still "False", that the local radio is checked and that CustomSortGlobally is False. After the control loads, checking the global radio should write True and raise PropertyChanged for CustomSortGlobally. A presentation with no tag should still come up as global.